The report-engine classes that return Perl scripts as text each name the returned string differently: `str` in the marketleverage class, `abc` in the Google AdSense class and one other, `rt` in the NeverBlue class. The first marketleverage method also wraps its script literal in needless parentheses. This makes these near-identical methods harder to read and compare. I want one clear, shared name for the returned script across these classes and the stray parentheses gone. Every public method must still return exactly the same Perl text as today.

Each method in this class builds one large verbatim string that holds a complete Perl program and returns it unchanged. `Get_All_marketleverage` returns the program that fetches a short recent window ending today. The second method returns the month-to-date program, which starts on the 1st. Both keep the text in a local called `str`, and the first one also wraps the whole `@"..."` literal in parentheses. The parentheses do nothing; they only push the closing `");` out of step with the second method's `";`.

The other report classes do the same job with locals called `abc` and `rt`. None of these names says what the value is, and the files use three different ones, so reading one class teaches nothing about the next. I'm calling the local `script` in every one of these methods. It says exactly what the string holds, and it matches the comments next to the returns, which already speak of "the script" and "the Perl text".

I thought about going further, for example turning the scripts into constants or static readonly fields, or moving them into resource files. That would change how the text is stored and possibly when it is built, and it would touch callers that may rely on these being instance methods. The names `Get_All_marketleverage` and the rest are what callers use, so they stay exactly as they are. A local rename keeps the public surface and the behaviour unchanged, and that is all this task needs.

The risk sits at the literal boundaries. These are verbatim strings full of doubled quotes such as `""$commandline""`. When I drop the opening `(` and turn the closing `");` into `";` in the first method, the characters inside must stay the same. That includes the newline between the final `}` of `sub logout` and the closing quote. The Perl inside has oddities of its own: `$endDt`, `$startDt`, `$dir`, `$html` and the localtime variables are declared more than once with `my`. Those belong to the script's behaviour, not to this cleanup, so I leave the text alone and do not try to fix them here.

Along with this, the same rename goes into the Google AdSense, NeverBlue and other script-returning classes. Only the local name and its `return` change there too. The MSN report file drops its `using System;`, which looks unused. I still need to build to confirm nothing in that file uses a `System` type without qualification. Every `return str;`, `return abc;` and `return rt;` has to change along with its declaration, or the build breaks. The compiler will catch any I miss.

A test should pin the returned strings exactly. For each public method, it should compare the output with a copy captured before the rename, or with a stored hash of it. It should also check that the first marketleverage script still starts with `use strict;` and ends with the closing brace of `sub logout` followed by a newline. Both marketleverage methods are worth asserting separately, since only the first had the parentheses removed.